The query methods in this data access class that take a comparison operator as a string currently accept any text at all. Whatever the caller passes lands directly in the SQL WHERE clause. A typo, stray whitespace or an unexpected value either produces an obscure database error or quietly changes what the query means. I want every operator argument checked against the ordinary SQL comparisons (equality, inequality, ordering, LIKE, NOT LIKE), with case and surrounding spaces tolerated. Anything else should fail fast with a clear argument error, before any connection is opened.

Several methods build their SQL by concatenation: the table name, the field name via ToString(), then the operator string, then a parameter placeholder such as @value or @value1. The values themselves already go through AddParameter, but operatorType, operatorType1, operatorType2 and operatorType3 are appended exactly as received. The comment on the single-field method says so plainly: the text goes into the SQL as it is, so it must be a valid comparison. Nothing enforces that today. The same pattern appears in the one-, two- and three-condition queries and in the sorted variant that adds ORDER BY sortField.

The cause is that the operator is treated as trusted text when it is really a small, closed set of choices. Rather than duplicate a check in each method, I'll add one private static helper, CheckOperator. Every place that concatenates an operator will wrap it in that call. The helper turns null into an empty string, trims it, upper-cases it with ToUpperInvariant, and looks it up in a fixed list: "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE", "NOT LIKE". On a match it returns the normalised form, so "like" or " = " ends up in the SQL as "LIKE" or "=". Otherwise it throws an ArgumentException with the message "Unsupported comparison operator." I prefer a whitelist to trying to strip or escape bad characters, because the legitimate set is tiny and known. Changing the public signatures to an enum would also work, but it would break every existing caller, and I want current callers passing valid strings to keep working unchanged.

Edge cases follow from the normalisation. Null and empty input both become the empty string and are rejected. Leading and trailing whitespace is tolerated, but internal spacing is not: "NOT  LIKE" with two spaces will not match. That seems acceptable, though worth knowing. The exception always names "operatorType" as the parameter, even when the bad value came in as operatorType2. It's a minor imprecision that I'll accept to keep the helper simple. Since the SQL string is built before conn.Open() runs, an invalid operator throws before any connection is opened.

Array.IndexOf and ArgumentException both live in System, so I need to confirm the file already imports that namespace. The joinOperand and joinOperand1/joinOperand2 arguments in the combined-condition methods are also concatenated as raw text, and this change does not touch them. They still need a look separately. The field and sort names come through ToString() on what are probably enum values, so I'm leaving them alone here. The comments saying the operator goes in "as it is" will be slightly out of date afterwards and could be reworded.

Callers that currently pass something outside the list will start getting exceptions. I should search the project for call sites of these methods to make sure none relies on an operator outside this set, such as IN or IS.

Tests should cover each accepted operator passing and appearing in the generated SQL in upper-case, trimmed form. Mixed-case input such as "not like" should work. Null, empty and arbitrary strings should throw ArgumentException. The two- and three-condition methods need the same checks, so that a bad second or third operator is caught as well as the first.